A particle group trigger always clears and stops its particle systems when a collider leaves the trigger, whatever its IsLeaveStop setting says. A designer who turns IsLeaveStop off, for example so a fountain keeps spraying after the player walks away, still sees the effect cut out. Leaving should stop the group only when IsLeaveStop is on.

Today ParticleGroupTriggerExpand.OnTriggerExit calls Stop() with no condition. The class has an IsLeaveStop field, but the exit path never reads it. A comment inside Stop even notes that, unlike ParticleTriggerExpand, it clears and stops on every exit whatever IsLeaveStop holds. So the flag shown in the editor does nothing here. I'll guard the exit so it calls Stop() only when IsLeaveStop is set. Stop() itself stays public and unconditional, because code that calls it directly wants the particles cleared and stopped whatever the setting. I'll reword the comment in Stop and the header comment to say this.

The test should place a trigger box whose child particle system has playOnAwake off. Moving the player in should start it playing in both cases. Moving the player out should leave it playing when IsLeaveStop is false and stop it when true. That needs a theory over both values, so the stop-on-leave path is still covered.